In the BELNOREL ucSelectItem control, every call to LoadDataSetAsync adds more handlers to the background worker. A second background load then rebinds the list more often than the first did, and it may load with stale helper values. Each reload should bind exactly as often as the first load. The existing test should cover both ucSelectItem controls, not only the Chapyar one.

Today BELNOREL's LoadDataSetAsync attaches a DoWork and a RunWorkerCompleted lambda to bgw on every call, before it checks IsBusy. Nothing ever detaches them. On the second load both the old and the new handlers fire, so SetBindingSource and StopWaiting run twice, and LoadDataSet runs twice. A call made while the worker is busy still adds handlers, so these stack up as well. My fix keeps the handlers in locals and subscribes them only inside the !IsBusy branch. The completed handler then unsubscribes both itself and the work handler. I prefer this to hoisting the subscriptions into the constructor, because the lambdas capture the current call's context and the rest of the method stays as it is. A call that arrives while the worker is busy then attaches nothing, which is what I want.

The test already pins this for the Chapyar ucSelectItem. It loads twice, counts ListChanged events on BindingSource while pumping DoEvents until bgw is no longer busy, and asserts that the two counts are equal. I'll pull that body out into a static helper that takes the Control and a load action. Then I'll run it against both ucSelectItem types, each set to StuffType_All. The helper probably relies on both controls naming their private members "bgw" and "BindingSource", and that still needs a look for the BELNOREL control.